The scene-building helper that creates prefabs takes a float `lifetime` argument, and callers pass 3 as if it set how long a spawned copy lives. It does not. Any positive value only attaches `bloodDelete`, which removes the copy after a fixed three seconds, so passing 10 behaves exactly like passing 3. The signature misleads anyone who reads or calls it. It should honestly say that the choice is whether copies are removed after three seconds or not.

Right now `Prefab<T>` accepts `float lifetime = 0`. Its only use of the value is the test `lifetime > 0`, which decides whether to add `bloodDelete` to the prefab before adding `T`. The number never reaches `bloodDelete`, so a duration is promised but never applied. The callers in the grenade setup (the "Explosion" and "ExplosionSound" prefabs) and in the bot setup (the "Ragdoll" and "BotDeathSound" prefabs) all pass 3. That happens to match the fixed delay and hides the mismatch.

I could make the number real by adding a configurable delay to `bloodDelete`. That would change another component's behaviour and probably its serialized fields, and no caller needs any duration other than three seconds. The smaller fix is to change the parameter to `bool removedAfterThreeSeconds = false` and add a doc comment stating the fixed three-second behaviour, so the call sites read as true statements. The default keeps the old outcome for callers that omit the argument, since `lifetime = 0` never added the component either. Zero and negative values previously meant "no removal", and `false` covers that.

Every call passing a numeric lifetime has to switch to `true`. The four in this file are clear. Any others elsewhere would stop compiling, and the compiler will point to them. A test should confirm two things: a prefab built with `true` carries a `bloodDelete` component, and one built with the default does not. For both, the returned component should be a `T` on that same GameObject.